Navigating back through screens and overlays misbehaves. When leaving a screen, the history check compares against the oldest stored screen, not the most recent one, so same-type entries are not handled correctly. When opening an overlay with none already showing, an empty entry lands in overlay history. Going back then leads to a null or missing overlay. Back navigation should always return to the previous real screen or overlay, and should simply close the overlay when there is nothing to return to.

The screen history is a stack, and the current code checks `_history.Last()`. That enumerates from top to bottom, so it returns the oldest entry. The comment beside it even admits this. The check that decides whether to pop a same-type entry therefore looks at the wrong end. `Peek()` returns the top of the stack, which is the entry I actually mean, so I switch to it and update the comment. I don't reorder or reverse the stack, because `Pop()` already works on the top and only the comparison is wrong.

For overlays, `OnOverlayRequested` pushes `Overlay` unconditionally, so a null lands on `_overlayHistory` whenever no overlay was showing. I push only when `Overlay` is non-null. That leaves the history possibly empty when `OnOverlayHistoryRequested` runs, so I guard it: with no entries, it calls `CloseOverlay()` and returns instead of asking `GetOverlayHistoryItem`. Tests should cover three cases: opening an overlay from none leaves the history empty, a back request on empty history closes the overlay, and screen back-navigation compares against the most recently pushed entry.